Two local names in the music setup code are hard to read. The new playlist object is named `pln`, and the lambda that searches the track data names its parameter `skin` even though it walks over tracks. That misleads anyone reading it. Rename both to say what they hold, with no change in behaviour.

The code builds a MasterAudio.Playlist in a local called `pln`, sets its name and the fade-in and fade-out flags, and passes it to MasterAudio.CreatePlaylist. Later it looks up the selected track with FirstOrDefault over TracksAsset.trackData, matching on id against PlayerDataManager.Instance.SelectedTrackID. That lambda calls its parameter `skin`, which is probably left over from similar skin lookup code. Both names hide intent. `pln` is an unclear abbreviation, and `skin` names the wrong kind of thing. I'll rename them to `playlist` and `track`.

Both names are local, so only the uses inside this method change. Nothing else in the project refers to them. The existing comment already notes that trackData can be null when no id matches, which would make the read of its track throw. I'm not touching that behaviour here, because this is a naming-only edit. No new test is needed. The existing paths for starting music and triggering a clip should behave exactly as before, and the check is that the code still compiles and plays the same clip.